The SetSurParam wrapper on CATICGMPositionPtFaceOperator holds the native point handle in a local called `vtr`. The name gives no hint of what the handle is. Rename it so the code reads clearly, the same way the sibling pick-operator wrappers are being tidied. Behaviour stays exactly the same.

Right now SetSurParam takes the raw handle from CATSurParam.getCPtr(iPoint). It stores that in `vtr` and passes it to CATICGMPositionPtFaceOperator_SetSurParam next to swigCPtr, then checks SWIGPendingException. The comment above already explains that a null iPoint reaches native code as a zero pointer, but `vtr` says nothing about what the value is. The same opaque name turns up in the PickOperatorBase AddBody/AddBodies and PickAlongRay SetRay/GetRay wrappers. There it becomes transformPtr, viewPointPtr and originalViewPointPtr. I'll name this one pointPtr, after the parameter it comes from, to match.

It is a pure local rename, so the P/Invoke signature, the null-to-zero behaviour and the exception path all stay as they are. Unlike GetRay, there is no by-ref handle or original-pointer comparison here, so only one variable changes. I should look at the rest of the method for any later use of `vtr`, such as in a finally block, and rename it too. No new test is needed. The existing tests for passing a point, including a null one, should still pass once it compiles.